The End method of the time-span logger is harder to read than it should be. It uses a hand-written ticks-per-second figure with a comment, a throwaway intermediate variable, and a one-letter name for the span. I want it tidied so the conversion is self-explanatory, while the logged output and the sub-millisecond skip stay exactly as they are.

Right now End pops the matching start time from loggingStarts, reads Time.realtimeSinceStartup into a local, and subtracts to get a float count of seconds. It then multiplies by a literal 10000000f, explained only by a comment, to build a TimeSpan called t. It returns early when TotalMilliseconds is under 1, and otherwise logs minutes, seconds and milliseconds. The logic is fine. The problems are the magic number and the names, which make readers check the tick rate by hand.

I'll compute seconds in one expression and build the span from TimeSpan.TicksPerSecond, which says the same thing as the literal and makes the comment redundant. I'll also rename t to span. The Pop-throws comment, the under-one-millisecond early return and the message format all stay the same. A test could pin down that a span just under 1 ms logs nothing and that a longer span still prints the same "m s ms" breakdown.